The AI robot component depends on quote-chart modules it has no real use for. Those imports need to go, so the component builds without the IUV quote and chart packages. Once they are gone, the history-backtest list still has to map a row's backtest_type to the detail window's backtest type, using the component's own BackTestType names. Factor tools should open as factor backtests, and everything else as strategy backtests.

This file imports IUV.Common.Models and two SimpleChart namespaces from the quote widget. The backtest-type mapping uses BackTestType.FACTOR_BACK_TEST_TOOL and BackTestType.STRATEGY_BACK_TEST_TOOL, which probably come from one of those chart namespaces. Once I drop the imports, BackTestType resolves to the component's own enum instead, and that enum uses FactorBackTest and StrategyBackTest. The pagination list is being moved to the same names, so the windows should agree on one type. The mapping itself stays as it is. "FACTOR_BACK_TEST_TOOL" maps to the factor type. "STRATEGY_BACK_TEST_TOOL", "MACHINE", and any unknown or null value map to the strategy type, so the detail window always gets a defined value. I'm keeping the three-way branch instead of collapsing it, because it records that MACHINE is deliberately treated as a strategy backtest.

Other places need the same treatment. Other files drop their quote imports too. The StrategyBackTestListPagination DataSource registration wrongly names StrategyBackTestList as its owner, and I'll fix that while I'm there. I still need to check that nothing else in this file used types from the removed namespaces. A test should cover the factor, strategy, MACHINE, unknown and null inputs, and confirm the resulting BackTestType for each.